On the verba registration screen (1-6-1), a verba's accounting accounts cannot be set. The accounts list does nothing useful, so the accounting export (7-I) has nothing to read for the verba. The user should be able to pick an account from the tabreg 104 accounts for the verba. It should be marked Débito or Crédito as ticked, saved, and shown again when the verba is reopened.

FrmList handles each selection by its wPasso: it reads the chosen row and hands it back to the calling form. Nothing handles a selection coming from FrmContaVerbaFilial when it is called from FrmVerba. So choosing an account there has nowhere to go. I am adding a "CONTACONTABIL_VERBA_FILIAL" branch. It looks up the chosen tabreg row by acesso through Lista_Chave(wItens(0)). It then adds a line to FrmVerbax.ListContas in the fixed layout that gravação parses and preenche builds. That layout is "D" or "C" from chkCredito, a space, and campotxt24, padded to 24 characters, then "100,00" for the share. The branch then hides FrmList and FrmContaVerbaFilial, and re-enables and refocuses FrmVerba. The account needs rtrim and padding so that Mid(…,3,22) gives it back cleanly.

Other pieces are needed too. The list needs a double-click handler that disables FrmVerba. FrmContaVerbaFilial has to be set to list-selection mode. Gravar writes tabtab 300 with codigo as the verba plus D or C. Loading the verba refills the list, and clearing the screen empties it. A test should pick 2.1.07 as Crédito, check that the list reads "C 2.1.07" and the saved row reads "1070C=2.1.07", and check that reopening the verba shows it.